When editing a SignDefault's Substrate Material in the property grid, the cell's drop-down button should open a list of the substrate material lookup entries. Today this row does not work as a lookup picker. Wanted: clicking the button shows a list with Aluminum, Plywood, Unknown and Undefined in that order, and clicking an entry closes the list. It also sets the property to the matching lookup object and shows the chosen name in the cell. Users need to pick materials from the known set instead of typing free text.

The property row comes from grid.AppendProperty under a root category, bound to defaults and the SubstrateMaterial member. That member is a lookup object; the expected value is the same instance that Lookups.SubstrateMaterialLookup.GetByID(1) returns. For the grid to offer a picker, the property type probably needs a drop-down editor, such as a UITypeEditor or the grid's own look-and-feel, that lists every lookup entry by display name and writes back the real instance, not a copy or a string. I still need to check how SmartPropertyGrid picks its editor and converter for a custom type, and how other lookup-backed properties are set up, so this one matches them.

The test has to drive this through the real UI. The button click opens a modal drop-down that blocks, so a Timer polls Application.OpenForms for a visible form holding a ListBox. It reads the items through GetItemText, selects "Aluminum", and raises OnClick through reflection, the way a user click would. That closes the drop-down and lets PerformClick return.

The test pins down several things. The item order must be exactly Aluminum, Plywood, Unknown, Undefined, so the list must not be re-sorted. The drop-down form must be disposed, not just hidden. Assert.Same checks object identity with the lookup entry, so a value equal in content but a different object would fail. The in-place TextBox must show "Aluminum", so the type converter has to give the display name rather than a type name.